Loading this record from a binary stream reads the status and ratio-series arrays one value per slot of whatever array is already in memory, not the length that was saved. If either array was reassigned or XML-decoded to a different length, the load takes the wrong number of bytes and every later field, up to _IsExcluded, comes back corrupted. Loading should depend only on what the stream holds.

Today LoadFromStream loops over _status.Length and _RatioSeries.Length and reads each element into the existing array. The count comes from memory: 32 and 20 after the constructor or Clear, but anything else after assignment or XML decoding. A mismatch shifts the read position for _gctype, the rems fields, _BaseGap and _IsExcluded. Calling Clear first to force the default lengths doesn't help, because the saved array may itself have had a different length. So I read each array whole through the ref overload of BinSerial.ReadFromStream, which takes its count from the stream and replaces the field with an array of the stored length. That also removes the current throw when a field is null.

This only works if SaveToStream writes each array whole with its count in front, matching the read. I still need to check that writer, and whether older saved data written without counts must stay readable. A test should save a record whose _status and _RatioSeries have non-default lengths, load it into a freshly built instance, and check that both arrays keep their lengths and values and that _BaseGap and _IsExcluded come back unchanged.